The UI frames each reach their root GameObject through a different private field name: m_UIRoot here, m_Root, m_widgetRoot or dmg elsewhere. The frames are being moved onto one shared root reference, and this editing frame's four button-state methods (TransformState, ToBoxState, ToAllTransformState, ToSelectRowState) still use the old per-frame field. They need to use the shared root so the frame builds and behaves as before after the move. The buttons each state shows and hides must not change, because the editing toolbar depends on them.

Each of the four state methods looks up the same seven buttons by path under m_UIRoot.transform and sets them active or inactive. ButtonRotateCam, ButtonSave, ButtonCancel and ButtonBox are turned on in every state. The other three differ by state. TransformState and ToAllTransformState hide ButtonToBox and ButtonSelectRow and show ButtonAllToTransform. ToBoxState shows all three. ToSelectRowState shows ButtonSelectRow and hides ButtonToBox and ButtonAllToTransform. Only the root reference is wrong in these methods; the logic itself is fine.

The cause is the wider cleanup. Other frames are switching their own root fields to rootObject, for example m_Root in the find-friend and find-user frames, m_widgetRoot in the charge-reward frame, and dmg in the building menu. Their frame-ID enums are also being folded into GUIFrameID. rootObject is probably a member of the shared frame base class. If this frame keeps its own m_UIRoot, it either stops compiling once that field is dropped or keeps a second handle that could drift from the root the base class manages. I will check how m_UIRoot is declared and assigned before I remove it, to confirm it points at the same GameObject rootObject will hold.

I am going to rewrite every lookup to go through rootObject.transform. One option would be to keep m_UIRoot as a thin property that forwards to rootObject, which would leave the method bodies alone. I don't want that, because it keeps two names for one thing and undoes the consolidation. Another option would be to cache the seven Transforms once and drop the repeated Find calls, or to merge the four nearly identical methods into one helper that takes the three varying flags. Both are reasonable later, but they change structure. This step should be a pure rename that other frames can follow, so I am leaving the paths, the order of calls and the SetActive values exactly as they are.

For edge cases: Transform.Find returns null when a path does not match the prefab, and the next gameObject access would throw. That is true today and stays true, because I am not adding null checks. So the new root must be the same object the paths were written against, which is the prefab root that contains "Camera/Anchor/Panel/...". If rootObject is set later in the frame lifecycle than m_UIRoot was, calling any of these methods before activation would fail. I need to check when rootObject is assigned relative to when these state methods can first run.

Beyond this file, any other reference to m_UIRoot in the frame, such as message handlers or Active, needs the same switch, and so does its declaration. The frame's DeActive calls, if it has any, probably need to move to GUIFrameID like the others. Callers that set the editing state from outside should not need any change, since the method names and signatures stay the same.

A test should make the frame active, call each of the four methods in turn, and check the activeSelf of all seven buttons against the visibility listed above. It should also check that the lookups resolve under the shared root, with no null transforms for any path. That confirms both the rename and that the root points at the expected prefab hierarchy.